The property editor classes in the DesignEditors namespace are inconsistent. TOrdinalProperty and TIntegerProperty sit in Elrevia.Vcl.Design, not in the DesignEditors namespace their TUnitName declares. Several editors import an unrelated GraphicEdit namespace. The editors also cannot be extended across files. The unit should build cleanly with one consistent namespace and with editor classes that can be split across files.

TEnumProperty derives from TOrdinalProperty and sits in Elrevia.Vcl.Design.DesignEditors. It still imports Elrevia.Vcl.Design.GraphicEdit, which probably only supplied names that now come from the proper namespaces. TOrdinalProperty itself lives in Elrevia.Vcl.Design. Its static constructor points at Elrevia.Vcl.Design.Units.DesignEditors rather than the unit class in the DesignEditors namespace. The float editor also indexes a table called t. I am moving the ordinal and integer editors into the DesignEditors namespace. I am making each editor partial so the unit's classes can be completed across files, and I am dropping the GraphicEdit import everywhere. I prefer this to keeping GraphicEdit and aliasing around it, because the import only blurs where names resolve.

With the import gone, any name that came only through GraphicEdit now needs full qualification. An example is TTypeKind in TStringProperty. TFloatProperty needs its own precision table in place of t. TEnumProperty needs no body change, but it should still be checked to confirm it compiles without the import. Tests should check enum values and read-only behaviour, integer round-trips in the unsigned range, and float precision per float type.